The 知识点关联 form fails when it loads the 资料 items for a category. The 用户试题库 tables now use the column names 试题分类OneselfID, 添加人OneselfID and 知识点OneselfID. They no longer have FatherID, 添加人FatherID or 知识点Father. The form still asks for the old names, so the query breaks and the grid setup refers to columns that do not exist. The form should load and display material items again under the current column names. It should also pick up the 文理 and 文件名类型 fields that other screens now rely on.

Right now Get用户试题库 builds a SELECT against whichever 用户试题库 table is chosen. It asks for [FatherID], [添加人FatherID] and [知识点Father], and it filters on [FatherID] = meFatherID together with [试题资料]='资料'. The tables have probably been renamed to 试题分类OneselfID, 添加人OneselfID and 知识点OneselfID, which matches the parameter name 试题分类OneselfID used by Get用户试题库 in other forms. If so, the query fails against the database. Even if it returned rows, the grid layout code would still look up columns by the old names.

The fix has two parts. First, I rename the three columns in the select list and change the WHERE clause to filter on [试题分类OneselfID]. The value is still meFatherID with single quotes doubled, and I leave that variable's name alone, since it is probably used elsewhere in the form. Second, I add [文理] after [试题内容] and [文件名类型] after [文件名], so this form returns the same fields as the other question screens. I could rename meFatherID too, but that widens the change for no functional gain.

The comment above the grid layout says each column name there must match a column selected in Get用户试题库. So I rename the Hidden settings for OneselfID's siblings, 试题分类OneselfID and 添加人OneselfID, and for 知识点OneselfID. I am not adding Hidden settings for 文理 or 文件名类型 here, so both will show up as visible grid columns unless something else hides them, and that still needs a look. A test should load a category that has 资料 items and check three things: the grid fills, indexing any configured column raises no missing-column error, and only rows whose 试题分类OneselfID equals the selected category come back.